The shared library that holds the application's globals and helper functions is now named ZipCodes, not AppGlobals. The executable's startup and exit code still calls into AppGlobals, so it no longer builds or binds. Every reference should point at ZipCodes.

Module1 runs each library's init function in a fixed order: application libraries first, then GUI, RDD, system, Win32 and runtime, then the executable's own slot. The first call is AppGlobals.Functions.__n9f7b49565799606c48825301. RunExitProcedures does the same with __n8d3551ed425ab232d0c4330b, again starting from AppGlobals. The names of these two functions are unclear, but they stay the same. Since the library now lives under ZipCodes, I only change the qualifier on both calls. Each call stays first in its sequence, so the documented order is kept.

The same rename runs through the rest of the project: the using static imports, the fully qualified uses of GLOoIVMASTER, GLOcPRINTER, XDateSpell, XBranchGlobals and the like in MainShellWindow, PricePrint and AboutWindow. Any other place that still names AppGlobals needs a search before the build. A test should check that startup still runs ZipCodes' init before FP2DFM, and that exit runs its exit procedure in the same place.